The bar's shop only offers food from its bartender counters. There is no way in the generated bar level to buy a misc item such as a dye, or a relic. We want the bar to sell at least one misc item and one relic. Each should be paid for with cash like food is and should end up in the player's inventory. That way the shop path for non-food goods gets exercised in a real level and not just in theory.

The Levels table describes each level as a pipe-separated line. In it, "a <monster> x y anim [food]" places a chars actor playing a CharDef animation. Today the bar's bartender at 1600,700 carries "Burger" as its trailing food name, so that is the only thing on sale. The reader of these strings is probably GameMap.Read. I believe it already accepts a trailing "misc_<item>" or "relic_<relic name>" and sets the actor's miscItem or relic field instead of food, but I still need to check that. If so, the fix is pure data: add two more bartender actors to the bar's things. One sells misc_RedDye and the other sells relic_Rusty Key. I'll place them at 2200,650 and 2200,850, clear of the existing racks and of the crate at 2300,1000. I also need to update the format comment so the new suffixes are documented.

One edge case is that the relic name contains a space. Things are split on ';' and fields on spaces, so the reader must take everything after the fifth field as the name, not just the next token. I need to verify that. A test should enter the bar and find the actors whose miscItem or relic is above -1. It should set cash to exactly the item's price plus the relic's cost, buy both, and assert that cash ends at zero and the inventory holds a loot entry with that misc def and one with that relic.